The test that checks how the mode combo index maps to the configured mode value builds its TextBox and ComboBox controls on the xUnit test thread. Under Mono's Windows Forms, every control in a test run must be created on the single UI thread the harness runs. When this test makes controls on some other thread, it can misbehave or upset the app tests that share that thread. The test should build and use its controls on the shared UI thread. What it asserts must not change.

Right now ModeIndex_MapsZeroToZeroAndNToNPlusSeven creates a TextBox and four ComboBoxes directly on whatever thread xUnit gives it. It fills each combo with seven items and sets the link on. Then for indices 0 and 3 it runs ClassMainDisp.GetDispConf and ClassMainFile.ReadParamConf. It asserts that index 0 gives mode value 0, index 3 gives 10, and the combo index comes back after reading. The harness already runs one UI thread for the form-based tests, and Mono's WinForms expects all controls to be made there. This test ignores that, so its controls live on a second thread.

The app tests reach the UI thread through the instance method Ui, which needs an AppHarness. This test has no harness and should not start the app just to make a few combos. So I am adding a static AppHarness.OnUi(Action). It starts the UI thread if needed and invokes the work through the shared invoker. The instance Ui(Action) will call it, so Ui(Action) and OnUi share one path onto that thread. Inside the test, I move the whole body into the delegate: creating the controls, setting dev.State.Link, and both loops with their asserts. The controls are made and used on the same thread. Assert failures should still propagate through invoker.Invoke, though I want to confirm that the invoker rethrows them rather than swallowing them.

This test now sets dev.State.Link on. That suggests the harness should not assume a clean link state left by an earlier test. The harness constructor checks for a leftover link and closes it. What the test itself pins down does not change: the mode index mapping, 0 to 0 and 3 to 10, and the round trip back to the same SelectedIndex.